When the session drops, the disconnect callback can fire more than once, because several status changes can each queue a disconnect before the first one runs. Disposing also leaves the offers table's row-change handler attached, so events keep arriving after disposal. Disconnect should be handled once, and disposal should detach everything.

OnSessionStatusChanged posts a lambda to the captured SynchronizationContext. That lambda unsubscribes from SessionStatusChanged before running the disconnect work. The comment claims this keeps the callback from running twice, but unsubscribing only happens when the posted work runs. If two status changes arrive before then, two lambdas are already queued, and both call onConnectionDisconnected. I'm adding a disconnectHandled flag that is checked and set inside the posted lambda. Every posted callback runs on the same context, so a plain bool is enough and I don't need a lock. Setting the flag at the point of posting instead would race with the session's own thread.

Dispose detaches SessionStatusChanged but not the OnRowChanged handler on session.OffersTable(). That lets offer updates reach a disposed object. I'll unsubscribe it next to the status handler. A test should raise two disconnect statuses back to back and assert the callback runs exactly once. It should also fire an offers row change after Dispose and check that nothing is handled.